This file, like its neighbours, is hard to read. It is full of throwaway temporaries that are assigned once and used once, copies of arrays made only to write one slot, and explicit `(object)` casts on null checks. The noise hides what each method actually does: the binding setter, the bindings merge loop, the rate-function constructor, and the nfa_tt_entry comparison, equality and hashing code. I want these places written plainly so a reader sees the real logic. Every behaviour must stay exactly as it is now, including results and exceptions.

Right now the binding setter copies `bind` into a local `arg0` and writes `arg0[i]`. Because arrays are references, that is the same as writing `bind[i]` directly. The merge loop pulls `final.Value` into `y` only to pass it straight to `mergeBindingsList`. The rate-function constructor builds `src_` and uses it once. `GetHashCode()` stores `LanguagePrimitives.GenericEqualityComparer` in `mk_hash01` before delegating. I can inline each of these with no change in meaning. The rate constructor still substitutes "1" for an empty source, and it still throws on a null source, since `src.Length` is evaluated either way.

The null checks in `compareEntries`, `Equals(nfa_tt_entry)` and `Equals(object)` go through `(object)` to force a reference comparison. Dropping the cast keeps the meaning only if nfa_tt_entry has no user-defined `==`/`!=`. I need to confirm that before I simplify; if an overload exists, the plain `!=` inside `Equals` could recurse. The same question applies to the `FSharpOption` checks elsewhere, where None is null. One branch in the comparer currently tests `(nfa_tt_entry)obj != null`. I plan to test `other` there instead, which is probably the `as`-cast of `obj`. If so, that branch reads more clearly, but I must check how `other` is bound. A hard cast throws on a foreign type, while an `as` result just yields null, so a non-entry argument could change from throwing to falling through to the final branch. I should decide deliberately rather than let that slip in.

The same tidy-up runs through the sibling files. They get renamed locals (`bound`, `seq`, `ls`, `id`), unused `trash` results are dropped, and so is a redundant double conversion in the gamma sum, which is fine because `z` is a double so `k - 1` is promoted anyway. The `(object)state` argument to `evalRateFunction` also goes, which needs an overload check. Tests should pin down a few things: the rate constructor with an empty string and with null, the setter writing in place, the comparer and `Equals` with null and with a non-entry object, and `GetHashCode` matching `GetHashCode(GenericEqualityComparer)`.